The coloured liquid drawn inside a glass is cropped from the sprite sheet using the glass's vertical movement amplitude as its size. Tuning how far the glass moves therefore also changes, and can break, how the blue, red, green and yellow contents look. The content sprites should always be cut at their real size, whatever movement setting is used.

In `Vaso`, the switch on `Contenido` sets `fotogramaContenido`'s source rectangle for AZUL, ROJO, VERDE and AMARILLO. All four start at y 86, and their x origins are 151, 226, 301 and 376, so the cells are 75 pixels apart. The width and height, though, come from `MAX_AMPLITUD_Y_MVTO_VASO`, a constant that by its name controls how far the glass moves vertically. That links two unrelated things. If the amplitude differs from the 75-pixel cell, the crop picks up part of the neighbouring colour or cuts the liquid short. I will set the width and height to 75, the cell size the x offsets already imply, and leave the x and y origins and the `SetVisible(true)` calls as they are.

I could add a new named constant for the cell size. The origins are already literal numbers, though, so a literal 75 keeps each rectangle readable in one place. I still need to check other uses of `MAX_AMPLITUD_Y_MVTO_VASO`, in this class and elsewhere, for the same misuse, and confirm that its intended value for movement is set where it belongs. A test should check that each colour yields a 75×75 rectangle at its x origin, and that the result stays the same when the amplitude constant changes.